In GuestPanel, NextToBackClient keeps the last valid index of listUniqueClient in a variable named listUniqueCount. The name reads like a count, not an index, so the wrap-around bounds look off by one to anyone reading them. Rename it so it is clearly an index. Behaviour stays the same.

NextToBackClient adds nextClient to indexUniqueClient. If the result goes above listUniqueClient.Count - 1, it wraps to 0. If it drops below 0, it wraps to that same last index. Then it calls SelectUniqueClient. The logic is correct, and the comment about three guests matches it. The trouble is the local name listUniqueCount: a reader sees "count", expects the comparison to use >=, and may "fix" it into an off-by-one. I am renaming the local to lastIndexUniqueClient so the name says what the value holds and fits with indexUniqueClient.

I am keeping this a rename and not dropping the local for an inline Count - 1 or a modulo expression. A rename leaves the branches and results the same. The local is method-scoped, so nothing outside needs to change. An empty list still does what it did before. A test should check that stepping +1 from the last index gives 0 and -1 from 0 gives the last index.